Every simulated collision in the scene tests must pass a relative-velocity argument to `Driver.Collide`, and almost every call passes `Vector3.zero`. The few calls that pass something else, such as the bomb-on-floor cases, invent a velocity that the scene itself never produced, so those tests exercise a made-up situation. I want a collision in a test to be described only by the two colliders and the contact point, with any motion coming from the scene. The bomb test should also confirm that a nearby fighter's ragdoll is thrown outward, not flung at an absurd speed.

In this combat test file every `Driver.Collide` call passes the two colliders, a contact position and then `Vector3.zero` as the last argument: the fist hitting the upper torso, the sand and poison pickups on player and enemy, and the blade hit. The same pattern runs through the props tests and the standalone program. The only exceptions are the bomb tests, which pass `new Vector3(0f, 20f, 0f)` or `Vector3.down`. So the parameter is mostly noise, and where it is used it feeds the game an impact speed that nothing in the scene caused.

I am dropping the velocity parameter from `Driver.Collide` so a call names only the colliders and the contact point. How the driver should fill in the collision's relative velocity still needs a look in the driver itself. Probably it should come from the bodies' actual motion rather than a number the caller picks. I prefer removing the parameter over keeping an optional one, because an optional one would leave the bomb calls able to fake a speed again. All callers have to change together: this file's five calls, the props tests and the program entry point. The combat assertions on life lost and `isHitted` should not change, since they already passed zero.

The bomb explosion test needs more than a new signature. It still checks that the near fighter dies, that some non-kinematic bone moves with positive x velocity, and that the far fighter survives. Without the caller's invented impact speed, I want it also to pin that the push stays physical, so the bone must satisfy `r.velocity.magnitude < 100f / r.mass`. That catches an explosion force applied many times over or scaled by a bogus velocity. The second bomb test, where the fighter is out of range, keeps asserting that nobody dies.